Several identifiers in the stage manager are misspelled or misleading. The field holding the spawned boss object is named as if it held money ("Cash") rather than a cached reference. The local flag in boss-stage setup is named `_irregularBossStage`, but it is true exactly when the first enemy group is a boss, which the nearby comment describes as the regular layout. This makes the boss logic hard to read and easy to get wrong. Please rename these to say what they mean, without changing any gameplay behaviour. The same clean-up is happening in other managers.

`StageMgr` keeps the boss it spawns in `m_BossObjCash`. It is used as a spawn gate: endless/no-main modes and `SpawnBossVoyage` only allow a new boss when the reference is null or the object is inactive. `SpawnBossVoyage` assigns it from `EnemyMgr.I.InstanceEnemy`. The intent is a cached reference, so "Cash" is a misspelling of "Cache". I rename it to `m_BossObjCache` at the declaration and at each read and write: the two null/activeSelf checks and the assignment after `GetRandomBoss`.

The second name is worse because it misleads. In the boss-stage setup, the flag is set to true when `m_EnemyGroups` is non-null, non-empty and `CommonDefine.IsBoss` holds for group 0. The comment just above says that non-irregular boss stages have the boss as the first group and escorts as the second. So the flag is true for the regular case, and `_irregularBossStage` states the opposite of what the code checks. I name it after the condition itself, `_firstGroupIsBoss`. That is better than trying to invert the logic to fit the old name, which would change behaviour. The condition, its guards and the branch it controls stay exactly as they are.

Both identifiers are scoped to this class. The field is private, and the flag is a local. The field declaration carries no serialization attribute, so I don't expect the rename to drop any serialized data. I should still confirm that no reflection- or string-based lookup refers to the old field name. The same sweep fixes typos in `EnemyMgr` (`chind`) and `MainManager` (`m_BossIsAllive`, `m_AllWeaponArrearanceRate`, the `arrave*` locals, `cashDensity`). `MainManager` also exposes a public property, `TimeBombTIme`, which becomes `TimeBombTime`, so every caller of that property needs updating in the same change.

Nothing here should change behaviour, so verification mostly means the project compiles with no remaining references to the old names. A play test should confirm three things. Voyage mode spawns a new boss only when none exists or the last one is inactive. Endless mode keeps the same boss gating. Boss stages whose first group is a boss still take the same setup branch as before.